Two bugs in QuantityPoint. First, Equals treats equal hash codes as equality, so two different points whose hashes happen to collide compare as equal. Second, converting to another prefix gives wrong values whenever a prefix has a non-zero offset constant. Equals should compare the actual fields, and conversion should give correct results for offset units such as temperatures as well as for plain scaled units.

Right now Equals computes GetHashCode for both points and returns whether the two hashes match. That is only a quick rejection test, not equality, and the doc comment on Equals even documents the collision behaviour. I'll keep the hash comparison as a cheap short-circuit and then also require X.Equals(other.X), Y.Equals(other.Y), and object.Equals on QuantityInfo. The static object.Equals handles null on either side. Using Equals on the doubles rather than == keeps NaN equal to itself, which matches what GetHashCode probably assumes. Both doc comments describing hash-based equality must change to say raw fields are compared. The == operator keeps its base-unit comparison.

In the conversion, baseY is computed correctly as Y * oldPrefix.Scale + oldPrefix.Constant, and baseX presumably the same way. The new value then divides by newPrefix.Scale and subtracts oldPrefix.Constant, which is the wrong constant applied at the wrong step. The inverse of value*scale+constant is (base - newPrefix.Constant) / newPrefix.Scale, and that is what both coordinates should use. Tests should check:
- 2 km to m gives 2000 (constants zero).
- A round trip through prefixes with non-zero constants returns the original X and Y.
- Two points with colliding hashes but different fields are not Equal.
- Identical points are Equal.